The seven animator parameter hashes (GroupId, AnimId, BlendId, Speed, Height, Pitch, Riding) are computed in two places in this component: once after the animation back end is first created, and again when the back end is switched at runtime. The two copies are identical today. If someone adds, renames or removes a parameter in one place and forgets the other, switching between Simanim and Mecanim would leave stale or zero hashes and quietly break animation control. Both paths should share one definition of the parameter set, with no change in behaviour.

Right now the initialization path calls CreateAnimImpl(m_AnimImplMode). When that succeeds, it assigns m_GroupIdHash, m_AnimIdHash, m_BlendIdHash, m_SpeedHash, m_HeightHash, m_PitchHash and m_RidingHash by calling m_AnimImpl.StringToHash on each name, and then initializes m_EventDispatcher. The switching path, after its early return, repeats the same seven assignments. It then shuts down the dispatcher, initializes it again and registers m_AnimIdHash as a collected Int parameter. The hashes depend on the back end, since each one hashes names differently, so both paths really do have to recompute them. The problem is only the duplicated list.

I'll move the seven assignments into one private method and call it from both places, keeping the Chinese note about the shared Simanim/Mecanim hashes on it. I won't cache the hashes or build a table of parameter names. The values must come from whichever m_AnimImpl is current, and plain fields keep the hot-path reads as cheap as they are now.

Order matters. The new method dereferences m_AnimImpl, so it must only run after a successful creation. The initialization call stays inside the success branch of CreateAnimImpl, and the switch call stays after its early return. In the switch path it must still run before AddCollectParam(m_AnimIdHash, ParamType.Int), or the dispatcher would collect the previous back end's hash. If creation fails, the hashes stay 0 as the existing comment says. Other parts of the file may still set these fields directly, and I should check for that. A test should confirm that after a switch each hash equals the new back end's StringToHash result for its name, and that the collected AnimId parameter uses the new hash.